When a layout whose unit is inches is exported, text in a printer font is missing from the label bitmap. Millimetre layouts do not show this. Text on inch labels should render at its point size, just as it does on millimetre labels. Today such labels print without their text.

Today DrawText turns the point size into an em size in the drawing's output unit and builds a World-unit Font of that size, with a floor of 0.01. On an inch layout a normal point size comes out as a fraction of one world unit. libgdiplus draws no text when the font size is below one world unit, so the string silently vanishes. Millimetre layouts usually get sizes above one, which is probably why only inch labels lose their text. Raising the floor would distort sizes, so it is not a fix. Instead I save the graphics state and scale the transform down by the number of points per output unit. That lets me create the font with the point size itself as its World size. The target rectangle is multiplied by the same factor so it lands in the same place, and the state is restored afterwards so later drawing is not affected.

This only helps if the drawing really uses the document's unit. The exporter probably needs to set the output unit from the document's save unit before it builds the layout, and I still need to confirm that.

A test should export a small inch label with a printer-font text element and a barcode. It should check that the bitmap header is correct, that the bitmap data is not all zero, and that the barcode command keeps its inch-derived dot values.